The simulated Bode 500 device is not good enough to run the Bode 500 engine against when no hardware is connected. It cannot be used as the engine's device type. In a batch of measurement commands, every command after the first is run with the first command's parameters. The status reply does not carry the FIFO counts, LED state or source offsets where the status command reads them. Sample generation also writes past the end of a block. The simulated device should answer every command and status query the way the engine expects, so engine tests can run without hardware.

Today the measurement handler cuts `data` into slices of `MeasurementQueueSize` and copies each one into `bytes`. It then pins `data` itself and reads `reportRate`, `blockLength` and the measurement fields at fixed offsets from that pointer. The old comment admits the result: every slice reuses the first command's parameters. Pinning `bytes`, the copy I already hold for `lastMeasurementCommand`, makes each command read its own fields. I prefer that to offsetting the pointer into `data` by `i`, because the values I parse are then the same ones I keep as the last command.

In sample generation, each pair of 3-byte values is written with two `int` stores, at `pos` and at `pos + 3`. The second store covers bytes `pos + 3` through `pos + 6`, which is one byte beyond the 6-byte pair. For the last pair in a block, that byte lies past the block's end. The first store's extra byte is harmless because the second store overwrites it. I will split the second store into a `ushort` at `pos + 3` and a byte at `pos + 5` carrying `signal >> 24`. That writes the same three bytes and stops exactly at the end of the pair.

The status handler has three placement bugs. The FIFO counts, `dataBuffer.Count` and `commandCount`, are written into the request's own memory at offset 26, and the reply has already been copied by then, so they never arrive. The LED and source-offset bytes go to `pos[32..]` and `pos[40..]`, which are not where `GetStatusCommand` reads them. Those readers expect the counts at offset 31 of `result`, the LED bytes at 37 and `SourceOffset2`/`SourceOffset3` at 49. I will write all three into `result` at those offsets. The LED guard currently uses a hard-coded 8. I will tie both the guard and the slice to `LedData.Length`, so the copy follows the LED structure if it changes. The source-offset guard and its `[1..5]` slice stay as they are; only the destination moves.

For the engine to use the class, it also has to implement `IDevice<Bode500TestDevice>` next to `IEmbeddedDevice`. Whatever that interface requires probably still needs checking against the rest of the class.

Tests should pin down four behaviours:
- Twelve commands with different sample counts each complete with exactly their requested count. This covers both a full batch of eight and a flushed remainder of four.
- Firmware download succeeds on the first try and reports progress from 0 to 100 once.
- Switching the source off after a measurement reads back as off.
- A status query returns the LED times, brightness and source offsets that were set beforehand.